On a printer's page under libgdiplus, a picture inserted with the picture tool does not print as the screen shows it. libgdiplus draws a texture brush there in points, whatever the page unit. The picture is built and placed in the page's pixels, so it comes out scaled and shifted. Linear gradient fills probably have the same problem. Only custom hatch fills are corrected today. Printed pictures and gradient fills should match the screen and the print preview. Screen drawing, the preview and Windows printing must not change.

Today `V2DPolygon.ScaleTextureToPrinterPage` accepts only a `TextureBrush`. It appends a scale of 72/dpi when `VisibleClipBounds` is empty, which is how a libgdiplus printer page shows up. One fill path calls it only when the fill style is `CustomHatch`. The picture drawing code builds a texture brush, rotates and translates it to the picture's first point, and never calls it. The polygon's own fill after `TransformBrush` never calls it either. So on paper a picture's texture is placed in points while its path is in pixels, and the two drift apart.

I'll widen the helper to take any `Brush`. It will scale a `TextureBrush` or a `LinearGradientBrush` and leave every other brush alone. Each caller can then call it unconditionally right after the brush's transform is set, so the scale is appended last, in page space. That also lets me drop the hatch check at the existing caller and add calls in the picture code and the polygon fill. I'd rather not change the page unit or scale the path instead: the comment on the helper says libgdiplus uses points whatever the page unit. Keeping the fix on the brush leaves the screen, the preview and Windows as they are, because their clip bounds are not empty and the helper returns early.

The current picture test can't catch this. The bitmap is all red, so any point inside the rectangle reads red whether or not the texture is scaled. I'll paint the right half of the 40×20 bitmap blue and make the test a theory over screen and paper. The held-pixel check moves from x 20, now blue, to x 10. The drawn rectangle spans x 100 to 400, red up to 250. On a 96 dpi page the scale of 72/96 maps the texture to 75 to 300, so x 225 should be red on screen and blue on paper. I sample at (225, 300).

The `Drawn` helper has to be able to render onto a page that behaves like a libgdiplus printer page: 96 dpi, empty visible bounds. I still need to check how it does that now, or extend it with the paper flag.